When an asset bundle download fails on the network, the failure callback can be invoked more than once. Separately, if the save file cannot be created while writing split data, the coroutine throws. Failures should be reported cleanly, once each, without crashing the loader.

In the network-failure path, m_isDownload is set to false and, if m_dcallback is non-null, m_result becomes FAIL_NETWORK and the callback is called. But m_dcallback stays assigned afterwards. If this path runs again, or the callback starts a new download, the same handler can fire twice. I copy the delegate to a local and clear m_dcallback before invoking it. That keeps it to a single call, and it lets the callback register a fresh handler without that handler being wiped afterwards. Clearing the field after the call would not give that.

In the split-save coroutine, File.Create(path) is unguarded. A bad path, a full disk or a permission problem throws out of the iterator. I wrap it in try/catch and set m_splitSaveError. wfile then stays null, and the existing null check skips the write. Whatever reads m_splitSaveError probably needs a look. Tests should cover both: a network failure calls the callback exactly once, and an uncreatable path sets the flag without throwing.